In the lobby, the title is supposed to tilt to a 30 degree roll over 0.3 s, but it ends at some other, unexpected angle. The tilt should land on 30 degrees, and a test should catch it if the angle drifts again.

In shake1, the tilt target is built with Quaternion.EulerAngles(new Vector3(0f, 0f, 30)). That call takes radians, so the 30 is read as 30 radians, not 30 degrees. The TweenRotation starts from the current rotation and goes to Vector.eulerAngles, so the title rolls to the wrong angle. I will switch to Quaternion.Euler, which takes degrees and reads the literal as written. Wrapping the value in a degree-to-radian conversion and keeping EulerAngles would also work, but it is wordier and keeps the confusing call. I will also update the comment so it states the 30 degree target.

For the test, I am extending the existing lobby decoration test and renaming it to cover the title. By the test's timing the tilt begins at 0.9 s, so after the drag assertions I run the engine another 0.3 s and check the Title's localEulerAngles.z. I compare to 30 at one decimal place, because it is a tween end value. localEulerAngles is normalised to a positive range, and 30 is already positive, so no wrap handling is needed.